The score-to-text method in DollerPower_BG works, but its temporary variables have meaningless names. That makes the hundreds/tens/ones split hard to follow when reading or fixing it. The variables should say what they hold, and the displayed text must stay exactly the same.

The convert method splits a score three ways. The first value is the score rounded down to a multiple of 100 (300 for 345). The second is the remainder rounded down to a multiple of 10 (40). The third is the ones digit left over (5). It then prints the first divided by 100, the second divided by 10, and the ones. The comment above it already describes these as hundreds, tens and ones, but the code calls them tempScore, temp2 and temp3. temp2 and temp3 are the same throwaway names used for unrelated flags elsewhere in the project, which I am renaming at the same time. Note that hundreds holds 300, not 3; the name describes the place, not the printed digit.

I am only renaming, to hundreds, tens and ones, rather than rewriting the split with modulo arithmetic. A rewrite could quietly change the output for small or negative scores, and callers depend on the exact string. Because all three variables are local, nothing else has to change. A test should check that the returned strings are unchanged, for example "345" for 345, "1234" for 1234, and "305" for a score with a zero tens digit, plus a single-digit score.